The server status panel has two problems. When the database connection is unavailable, it draws the "운영서버PC" caption and then stops. The error icon that is meant to flag a missing connection never appears, and the standby list is not drawn either. When more than one standby server is listed, every entry is drawn at the same spot, so they overlap and only one can be read. Both should be fixed. Also, the panel should use the project's current YSR install folder and database connection, like the other screens now do.

Right now the paint routine reads the ini file from the install folder and takes `PGHostIpAddress`. It then gets the connection from `UBAlromexDataConnection.AlromexDBConnection` and returns at once if that is null. Only after that does it pick `Properties.Resources.Error` when the connection is null. That check can therefore never change the outcome, because the early return has already happened. The operator sees a bare caption with no status at all, which is the worst case for a status panel. I'll drop the early return. I'll guard only the Dapper query, so `pcID` becomes null when there is no connection. The rest of the drawing then runs, including the error icon and the standby section. I still need to look at how `pcID` is drawn further down, to confirm a null string does not throw.

The standby loop goes over `model.Data.DbHaStatus` and adds a fixed 90 to the Y of both the icon and the description on every pass. Because of that, all entries sit on the same row. I'll keep a running offset that starts at 90 and grows by 20 after each entry. Both rectangles will use it, so the icon and the text stay aligned. The first entry stays exactly where it is today.

The other files are moving from the Alromex names to `UBYsrFolder` and `UBYsrDataConnection.YsrDBConnection`, so this file has to switch too, or it won't match the rest of the project. The constants import also becomes `using static ValdaLin.Model.Constants`, which probably means `Constants` is now a type rather than a namespace. `IniFileName` and `Messages` likely come through it, which I should confirm. A missing ini file still throws `FileNotFoundException` with `Messages.Errors.DBServerINIFileNotFound`. I'm leaving that as it is.

A test should cover the null-connection path. It should check that painting completes without an exception and draws the error bitmap instead of bailing out. With two or more `DbHaStatus` entries, it should check that their rows land 20 apart, starting at the same position the single entry uses today. With a live connection, it should check that the pcid is still looked up from `pcinfo` by the ini's host address.